When the form loads, it builds the consumption-tax button helper twice, once for each of the two tax-rate button labels. That means duplicated setup work. The two labels should be filled from one shared instance so the code is cleaner and any per-instance state stays consistent.

In the form's startup sequence, after disp_Kensaku_button, the code creates a new Class_Disp_syouhizei_buttoN(this) just to read get_ZEIRITSU(1) into button_line_syouhizei1.Text. It then creates a second, separate instance to read get_ZEIRITSU(2) into button_line_syouhizei2.Text. The constructor takes the form, so it may do some setup or reading each time. I still need to check what it does. Either way, building it twice is wasteful, and it could give inconsistent results if it captures state.

I'll create one local instance and call get_ZEIRITSU on it for both rates. I'm not going to make it a form field because nothing else here uses it. The one thing to check is that get_ZEIRITSU doesn't change the instance in a way that affects the second call. A test should confirm both button labels still show the same rate text as before.